The tradeskill drop logic has three problems. Its percentage rolls never reach 100, so every chance is off by one. Fractional skill levels such as 24.5 or 49.5 fall between the tier ranges and get no tier. With rare drops turned off, the tier code still runs, so a tier's drop list cannot be left empty. All three need fixing so that the configured chances and skill tiers behave as players expect.

Unity's integer `Random.Range` excludes its upper bound, so `Random.Range(1, 100)` only yields 1 to 99. For `hitRoll` and `itemHitRoll` that makes the compare against `m_hitChance` wrong by one point, and a 99% chance already behaves like 100%. I'll use 101 so the roll covers 1 to 100. The bonus and on-damaged rolls elsewhere have the same bug and get the same fix.

The tier checks use inclusive integer upper bounds (`<= 24f`, `<= 49f`, and so on). Because `skillLevel` is a float, values like 49.5 match no branch, and `skillRoll` keeps whatever value it already had. Switching to half-open ranges (`< 25f`, `< 50f`, `< 75f`, `< 100f`) closes those gaps without changing results for whole-number levels.

Finally, when `m_enableRareDrops` is false, I send the switch to case 0 rather than the computed tier. Case 0 already handles the "no roll" path, so no tier list gets read. That is simpler than guarding each tier case separately.

Tests should pin down three things. A level of 49.5 should drop from the Uncommon list. The existing boundaries (24 gives nothing, 25 gives Uncommon) should still hold. With rare drops disabled and an empty rare list at level 60, only the boon message should appear.